The Tracker 3200S diagnostics cannot be started as the Access DH2 variant in factory mode. With both /DH2 and /Mfg on the command line, neither switch takes effect, because each is honoured only when it is the whole command line. Even with /DH2 alone, the connection, warm-up and error boxes still say "Tracker Model 32". Both switches should be honoured together, in any order. Every text the operator sees should name the model actually in use.

Today Program.Main sets bDH2 only when Command() equals "/DH2" exactly, and ModGlobal sets bMfgMode only when it equals "/Mfg" exactly. So "/DH2 /Mfg" matches neither. I'll split the command line into words and look for each switch among them. The model's name is the other half of the problem. Main patches the title in its own Shown handler, on top of the one FormMain_Shown sets. The shared texts in FormMain and the Tracker module hard-code "Tracker Model 32" or "Tracker 32". These include the initializing status, the warm-up reminder, the wrong-model box, the power-cycle steps and the error-box captions. Rather than add more overrides in Main, I'll give ModGlobal a name variable next to TrackerModel, defaulting per compile constant, and have 012 set it at its start. Then FormMain builds its title and messages from it, and Main simply runs a new FormMain.

A test has to start 012's real entry point with both switches. Command() must read chosen words for that, so the test helper needs a way to set the runtime's main arguments, and restore them afterwards. A timer waits until btnClose is enabled and no modal box is up, then records the title and closes the form. The test should pin that the title starts with "Access DH2 Tracker Diagnostics" and that btnEEPROMTest is visible, which shows factory mode. It should also check that the operator saw a box naming the DH2.